On a Unix machine whose "uname -m" prints something other than x86_64 or aarch64, for example arm64 on an Apple silicon Mac, the platform lookup leaves its cache empty and then throws when read. Every architecture should resolve to a platform, with arm machines treated as LinuxArm.

The CurrentPlatform getter runs "uname -m" through bash on Unix and collects the output in _sbCheckArchitecture. It only matches x86_64 (Linux) and aarch64 (LinuxArm). Any other output leaves _CurrentPlatform unset, and the later Value read throws InvalidOperationException. Apple silicon Macs print arm64, so the Mac build probably fails on them, and so would 32-bit arm boards reporting armv7l. I could add more exact strings, but that still breaks on the next unlisted name. Instead I'll treat any output containing "arm" as LinuxArm, keep aarch64, and fall back to Linux for everything else, so the cache always gets a value. x86_64 is checked first and contains no "arm", so it is unaffected. I'll also dispose _ProcTest after WaitForExit, since nothing uses it afterwards.

The updated comment has to describe the new mapping. The Mac test should put a fake uname that echoes arm64 on PATH, restore PATH in a finally block, and check that startup still succeeds, that the user agent ends in IFCBacquire/MAC, and that the download lands in the chosen folder.